The Mill #1 shift report PDF endpoint does not behave like the main shift report endpoint. When a shift is missing or the ID is invalid, it returns the right status code but no explanatory message. Its successful output is also not checked against the shift's own data. I want Mill #1 errors to say "No data available for this shift" and "Invalid shift ID", and I want a valid Mill #1 report to show its own sections filled from the data.

Right now the error theory in the shift report tests expects an empty message for the Mill #1 cases. "api/m1-shift-reports/pdf/999" gives NotFound and "api/m1-shift-reports/pdf/-1" gives BadRequest, both with "". The main "api/shift-reports/pdf" routes, by contrast, answer "No data available for this shift" and "Invalid shift ID". Users of the Mill #1 report get a bare status with no explanation. No other code file changes along with this test file, so I should check whether the Mill #1 handler already produces these messages, or whether the test will just document the gap. The simple step is to make the two Mill #1 rows carry the same strings as the main routes. That pins down the same text across both endpoints rather than leaving it blank.

I also want a success test for Mill #1. It posts to "api/m1-shift-reports/pdf/201" and checks for an OK status and a Content-Disposition of "inline; filename=Mill #1 Shift Report - 01-15-2025 D-B.pdf". It then pulls the text out with PdfText.All and checks it contains "478.24", "Cooling Bed Production", "Cobble at stand 9", "75.0%" and "Stand 14 drive trip". That asserts the Mill #1 report draws its own sections from shift 201's data and is not just a copy of the main layout. It probably depends on seeded test data for shift 201, which I still need to confirm exists.